The handler in UI_User that closes the invite sub-panel is misspelled "btnLoigc_sub_ui_close", while every sibling handler uses the "btnLogic_" prefix. Rename it to btnLogic_sub_ui_close so the naming is consistent and searchable, and keep the close button working.

Right now UI_User wires subInviteUI_btnClose to a public method named btnLoigc_sub_ui_close, which hides subInviteUI by calling SetActive(false) on it. The swapped letters break the btnLogic_ convention the other handlers follow, such as btnLogic_copy, btnLogic_fenxiang and btnLogic_sub_input_close. That makes the method easy to miss when searching by prefix and looks like a mistake to anyone reading the file. The behaviour is fine; only the name is wrong.

I am renaming the method itself and updating the onClick assignment in the same place rather than adding an alias. A forwarding method would keep the typo alive. Because the method is public, other scripts might call it by the old name, and those call sites still need a look so they get the new name too. Inspector-based or reflection-based references by string would not be caught by the compiler, so I should search the project for the old spelling as well. No logic changes, so the thing to check is that the close button still hides the invite panel.